The code turns values into strings by concatenating them with `string.Empty`. This happens in the Player's position debug logs and in the upgrade price labels in Game. The idiom is noisy and hides the intent. The logging and label text should stay the same, but the conversions should read as plain, explicit string handling.

In Player, both fly branches check `transform.position.y < 4.4f && Game.instance.fly`. One branch applies `puissanceVol` and the other applies `3.1f`. Each then logs `transform.position + string.Empty`. The concatenation does nothing useful, because `Debug.Log` already takes an object and calls its `ToString()`. So I can pass `transform.position` directly, and the console output should be unchanged. I'll apply that to both call sites so they stay consistent.

In Game, the upgrade screen builds price labels with `prixUpgrade[niveauUpgrade] + string.Empty`. `GUI.Label` needs a string there, so the value can't be passed bare. Calling `.ToString()` explicitly says what is meant and yields the same text. I'll update all seven labels together. The guards `niveauUpgrade < 5` and `< 1` stay as they are, so the indexing does not change. To check, the logged position and the displayed prices should look exactly as before.